Events and results that carry a single item instead of a list, such as the scale-info event sent after GetScaleInfo, read as empty on the tray service side, so their contents are lost. A lone item should read as a one-element list, and a plain value should be kept as is.

Today Items only returns something when the data itself is an object array, or when its "Items" or "Item" value is an object array. A dictionary whose "Item" holds a single nested dictionary fails every cast, so the helper falls back to an empty array. That is exactly the shape of an OnGetScaleInfo event, which carries one scale detail under "Item". A scalar result also comes back empty. Adding yet another cast to the chain would not help, because the missing case is a single item, not another array location.

I will decide what to look at first. For a dictionary, I take "Items", or "Item" if that is missing. Anything else I take as it is. Then an array passes through, null becomes an empty array, and anything else becomes a one-element array. Value probably also looks inside a nested "Item", and that still needs checking. A test should confirm that the scale-info event now yields the scale's "Name", while list events still behave as before.